The per-item sprite stride in PlantItem is named `itemTypeMax`, but it really means levels per item. CycleGamePlantItem hardcodes the same stride as 3. This makes the sprite indexing hard to read, and the two could drift apart. Give the stride one accurately named shared value and use it everywhere.

PlantItem picks its sprite with `item * itemTypeMax + level`, both in SetInfo and in the later refresh after loading level and item from SaveData. The comment explains the layout: sprites are grouped per item, with one sprite per growth level, so item 2 at level 1 lands on index 7. The value 3 is therefore the number of levels, not a maximum item type, and the current name misleads anyone reading it. CycleGamePlantItem computes the same index with a literal `plantItem * 3 + level`, in both its bounds check against `plantSprite.Length` and the assignment.

I'll rename the static to `levelCount`, keeping the value 3, and update the comment and both index expressions in PlantItem. I'll also make CycleGamePlantItem reference `PlantItem.levelCount` in both places, so that adding a level later is a single edit. Keeping a separate constant in each class would be the obvious alternative, but it invites the same drift. Since the field is public static, anything else that reads `itemTypeMax` probably needs a look. A test should check that item 2 at level 1 resolves to index 7, and that the two classes agree on the index.